Every call to EntityLoader.Find and EntityLoader.FindAsync currently has to spell out every argument: the configuration settings, the iterator, the link settings list, the recursive load direction, whether recursive loading is allowed, whether the load is a slave load, and (for the async form) the cancellation token. Most callers pass the same values, so call sites are long and easy to get wrong. The loader should accept just the load settings and the data entity settings, with sensible defaults for the rest. The direction parameter should also get a name that says plainly it controls hierarchy loading.

Right now both Find and FindAsync take a fixed list of required parameters after loadSettings and settings. They build an EntityConverter from them and then run the request. The async form calls loadSettings.Connection.Server.GetEntitiesAsync and disposes the response only after the converter has read it. None of the trailing parameters is optional, so a caller that wants a plain load with no iterator, no links and no hierarchy still has to pass null, null, null, a direction, true, false. The parameter called loadDirection is really the hierarchy direction, and its name hides that.

My plan is to give everything after settings a default value. configurationSettings, iterator and linkSettingsList default to null. The direction becomes hierarchyDirection and defaults to RelationLoadSettings.RecursiveLoadDirection.NotLoad. canRecursiveLoad defaults to true, isSlave to false, and the token to default. I prefer defaults to adding overloads. Overloads would multiply with two methods and this many parameters, and named arguments at call sites read well with defaults. The argument order passed to EntityConverter stays the same; only the variable name changes, so the converter's behaviour does not move.

The edge cases are in the defaults. configurationSettings is not marked nullable in the signature, so a null default may raise a nullable warning. I need to check whether EntityConverter copes with null configuration settings, or whether callers that relied on a value must keep passing one. Putting the CancellationToken last with a default is the usual convention. Any caller that passes the direction by name as loadDirection will break and needs updating. Positional callers keep working because the order is unchanged.

Related cleanups go along with this: a GetAccessFilter call now names its argument isSlave, an unused using is dropped, and a DynamicDataSet is now built from a list of tables. I should compile every caller of Find and FindAsync. Tests should check that a call with only the two required arguments behaves like one passing NotLoad, true and false explicitly, and that existing explicit calls return the same EntitySet.